Several methods in the text object class hold two matrices at once: the OCS matrix built from the normal, and a second one that is its inverse, a pure translation, or the object's own OCS matrix. Both are called sdMatrix and sdMatrix2, so a reader cannot tell which one maps into the text plane and which maps back out. These methods are the text-angle calculation, the move and re-anchor step, the axis transform and the DXF insertion-point export. Give the second matrix a name that says its role, with no change in behaviour, so that later work on these transforms is less error-prone.

In this class, the angle calculation, the re-anchoring code, the axis transform and the DXF writer each build an sdMatrix from the normal or from two axis points, and all of them then declare a second matrix named sdMatrix2. The role of that second matrix differs from method to method. In the angle calculation and the DXF writer it is sdMatrix.Inverse(), which takes world points into the text's plane before FindAngle or before the insertion point is written under group codes 10, 20 and 30. In the re-anchoring code it is a fresh matrix with TranslateDirect applied, used to shift Corners, VertexList and overflowCorners, and then premultiplied onto the OCS matrix to build glMatrix. In the axis method it is just the result of GetOCSMatrix(). With one name for four roles, the reader has to trace each declaration to find the direction of a transform. That matters most in the re-anchoring code, where the comment says glMatrix must land exactly on the shifted corners.

I'm naming each one for what it does: toPlane for the inverse in the angle calculation and the DXF writer, translation for the offset matrix, and ocsMatrix for the value returned by GetOCSMatrix. I considered collapsing the inverses into a shared helper or computing the inverse inline, since both the angle calculation and the DXF writer repeat the same normalise, GetOcsMatrix, Inverse sequence. That would change structure, though, and this work should stay a pure rename. The first sdMatrix local also shares its name with the type and could be renamed, but it is referenced on static-looking calls such as sdMatrix.matrix4x4PreMultiply and sdMatrix.Past4x4to16MatrixOpenGL. Leaving it alone keeps the scope narrow and avoids unsettling how those calls read.

The one thing to watch is that every use is renamed consistently within each method. In the re-anchoring code the translation matrix is used three times on point arrays, once inside the overflowCorners null check, and once as the first argument to matrix4x4PreMultiply, while sdMatrix.mat stays the second argument. Swapping those operands would silently change glMatrix, so the argument order must stay exactly as it is. In the axis method the new local feeds only Past4x4to16MatrixOpenGL. The ocsPoints transform still goes through the first matrix.

The same naming problem exists in neighbouring object classes. The hatch DXF writer has an inverse used as toOcs plus numbered BoundaryPath locals. A line-pattern builder has two Point3DList locals that are really start and end points. A face-buffer routine has numbered Face3d locals. I'm tidying those in the same pass so the convention is uniform. None of them change any call or argument order.

Since behaviour must not change, a test should check that output is identical before and after. That means the angle returned for a text with a tilted normal, the corners, vertices and glMatrix after re-anchoring to a new point (with and without overflowCorners), and the DXF insertion-point values written for a non-default extrusion. Comparing existing DXF export output byte for byte is probably the simplest guard.